The club code refers to member roles by several inconsistent names, such as CreateMan/ManagerMan, CREATER/ADMIN, DEFINE_CHAIRMAN and Founder/Admin. The chat content view should use the same founder and manager role names as the rest of the club code. Its existing white-text, red-bubble styling must keep working.

In the chat content component, both the audio path and the text path check whether curMemData.character is the creator or the manager. When it is, the text turns white, and in the text path picTxtBG becomes red (246,78,78). These checks use MemberCharacter.CreateMan and MemberCharacter.ManagerMan. Elsewhere the role enum now uses CLUB_FOUNDER, CLUB_MANAGER and CLUB_NORMAL. Club_Item, UIMember_info and ClubManager are all switching to those names, so this file probably fails to compile against the unified enum.

The fix is a straight rename in both places to CLUB_FOUNDER and CLUB_MANAGER. I am not adding aliases or a mapping layer, because the other files drop their old names as well. The logic stays the same: only founders and managers get the white text, and everyone else keeps the default styling. Other files in the project that still use the old names need a look. A test should confirm that messages from founders and managers render with white text and, in the text path, the red background, while normal members do not.